Several related bugs need fixing. Multiplying a Number by a fraction drops the fractional part that should carry into the lower group, so 5000 × 1.5 comes out wrong. Dividing so that several top groups become zero leaves the unit too high, so the result fails to compare equal to Zero. The CSV reader ignores a final row that has no trailing newline. An empty cell in a string-array column crashes loading. Copying an EmployeeData loses its Price and Reward and drops its Name. All of these should behave correctly and be covered by tests.

The multiply loop adds only the carry, `overkill`, from the group below. When b is fractional, the higher group's product has a fractional part that belongs one group down. For 5000 × 1.5, the 0.5 from the thousands group should become 500 in the units group, and today it is simply lost. For each group below the top, I mean to add in the fractional part of the next group's product, scaled by 1000. I take that fraction through decimal to avoid float noise in the `% 1` step.

The divide path drops the unit by at most one, and only when the top group is zero. 1000000 / 10000000 can zero out more than one group. I'll replace that one-step check with a loop that keeps lowering the unit while the top group is zero and the unit is above zero.

CsvSplit emits a row only on a newline outside quotes, so whatever follows the last newline is discarded. After the loop I'll add any non-empty leftover as the last row. For string[] and string[][] columns, an empty cell apparently comes back as null from the splitter. I'll coalesce it to "" before Split, which keeps the documented result of one empty element.

EmployeeData.Copy rebuilds Price and Reward by parsing ToString(). That output is display text such as "50K", so it cannot be parsed back. Adding Number.Zero gives an independent copy of the value instead. I'll also copy Name.

The tests should pin several things. 5000 × 1.5 must give "7.5K", and the division must equal Zero. A CSV with a trailing unterminated row and an empty array cell must load as {""} and {"x","y"}. A copied cat must keep a Price of 50000 and its Name.